The Area5 test that checks the My Page submenu badges builds its friend-request and unread-message state by reaching into the fake server's private accounts dictionary and editing `applied` and `unread` by hand. This couples the test to server internals and skips the real flow. The wanted outcome: the state comes about through ordinary play. Server-side players apply as friends, the player approves one through the Friend screen, and the approved friend's greeting leaves a message unread.

Right now, after the guild is created, the test takes `GameWorld.Me()` and reads the `accounts` dictionary out of `GameWorld.server.api` through reflection. It adds my uid to the first other account's `applied`. It sets `me.unread[others[1].uid] = 1`. Then it goes home and checks that `MyPage/_submenu/friendApprovalNum/_label` reads "1". That badge is only true because of the hand edits, so neither the approval screen nor the message path is exercised. I want the fake server to seed players who already applied to me. Approving one should make that player send a greeting, which probably still needs work in the server, since those other files are not part of this hunk.

I'll drive the UI instead. From home I open the submenu and press Friend. I switch to `Friend/approvalViewTab`, fire `OnApproval` on `prefabItem#1`, and return home. The approval badge should then still show "1" from the other applicant, and there should be one unread message from the approved friend. The steps are plain `Execute` calls with no "error" assertion, unlike the guild-creation lines. The existing asserts stay as they are and pin the result down.